Root and missing paths are mishandled in the projection lookup. Asking it for the root path ("") does not find the projections registered there. Clearing a path that does not exist wipes a parent's projections instead of doing nothing. Both should behave as expected: the root is found, and clearing a missing path leaves everything intact.

Both `GetValues(string)` and `Clear(string)` turn the relation path into nodes with `relationPath.Split('.')`. For the empty root path that yields a single empty-string node, not zero nodes. So the node walk looks for a child named "" under the root and never stays on the root itself. I'll treat "" as an empty node array, which lets the existing node-based overloads act on the root. The other choice is to special-case "" inside each overload, but that would repeat the same check in every place.

In `Clear(string[])`, the walk currently `break`s when a subnode is missing. It then probably goes on to clear whatever node it stopped at, which is an ancestor of the requested path. Returning instead makes clearing a nonexistent path a no-op. A test should add an include at "" and one at "Lines". It should then clear "Customer" and "Lines.Head", and check that "" is still present and that both "" and "Lines" each keep exactly one value.